When clearing the non-volatile registers, the read of the Ext Read Register (opcode 0x81) does not check its result. If the read fails, the step continues as if nothing went wrong. It should stop with a FailedToReadFromFlash error that says which read failed, so the saved register value is never stale or wrong.

In the register-clearing step, I call ReadDataFifo with the "Read Ext Read Register" parameters. I store bytes[0] into _parms.ExtReadRegisterBeforeProgramming and then go straight on to the "Write Read Register" clear. The response from that read is never looked at. A failed transfer therefore lets the step carry on, and whatever is in bytes is kept as the value from before programming. The fix is to check response.Fail right after storing bytes[0]. On failure I throw a ViperException with ErrorCodes.FailedToReadFromFlash and the message "Failed to Read Ext Read Register - " plus the ResponseString. That matches how the other failure checks raise FailedToReadFromFlash.

For the test, I wrap the real FPGA API in a stub that fails only the first 0x81 read and passes every other call through. Running the clear step on that stub should throw, and the message should start with "Failed to Read Ext Read Register".